The client source files for the T12011 and T12012 tax years carry many using directives that nothing in them references. This clutters the headers and hides real dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file opens with a block of namespace imports. Several of them appear to be unused by anything in the body: Intuit.Ctg.Tax, Intuit.Tax.Util, Intuit.Tax.Canada.T1.View, ProFileTL.Dict, ProFileTL.Account and ProFileTL.Backlog. They look like leftovers, and they make it hard to see which namespaces the T12012 client code really depends on. The same thing shows up across the other client files in the T12011 and T12012 namespaces, so I'm cleaning them all together rather than one at a time.

I'm only removing directives that resolve nothing in the file, and keeping System, the T1 client and util namespaces, the other ProFileTL ones and the engine group imports. There is one risk. A directive that looks unused can still supply an extension method, or it can settle an ambiguous type name. Before I drop each one I need to confirm it is truly unreferenced. The real check is that the project still builds cleanly with no new ambiguity errors and that existing tests behave exactly as before. No new test is needed for this.